Buying several planes at once behaves wrongly. The capacity check counts each plane as one unit instead of its weight, so heavy planes can exceed the limit. Buying more of a plane already on the field seems to add only one. Multi-buy should respect weight and add every unit.

This purchase path's capacity check rejects the buy only when nCapacityMax < nCapacityCurrent + buyCount. That treats every plane as weighing one. The comment beside it even says that buyFlight adds the flight's weight instead. So a batch of heavy planes passes the check even though the capacity later recomputed from the field goes over the maximum. The check should compare against nCapacityCurrent + objFlight.weight * buyCount, which matches how single buys account for capacity. When the plane already exists under objAlliancePlane, the code calls plusCount() on its Script__ObjectControl. That probably adds a single unit, so the other buyCount − 1 units are lost. Setting count += buyCount instead avoids calling plusCount in a loop.

Because the totals are recomputed from the field after listFlight is saved, the field object's count has to be correct for capacity and damage to come out right. I still need to check that the count setter refreshes anything plusCount used to update, such as the label. Tests should cover three cases. A batch that would fit by count but not by weight must be rejected. A batch that exactly fills the capacity must be allowed. Buying N of a plane already on the field must raise its count by N.